The Linux head's text display of the screen does not show the video player at all, so tests cannot check the playback position, duration or status. Overlays also appear only as a single line of tags and draw counts, with no way to tell which renderer brand drew each one. Tests need both so they can check playback and check that overlays follow the telemetry.

Screen walks the element tree and maps each control to one text line through a switch expression. It has cases for CheckBox, RadioButton, ItemsView, Slider and OverlaysView, but none for the VideoPlayer, so the player is invisible. The OverlaysView case packs every overlay into one line joined by " | ", giving only the tag and the render count. I'll add a VideoPlayer case that prints Position and Duration in mm:ss.ff format plus Status. The new laps/playback tests parse "Video: (\S+)" with that exact format and look for "of 00:40.00, Playing", so the format has to match.

For overlays, I'll cut the main line down to a count and write one child line per overlay at depth + 1. Each line gives the tag, the renderer brand and how many times it was drawn. The brand is the second-to-last segment of the renderer type's namespace. That uses [^2], which throws if the namespace has only one segment, so that assumption still needs checking against the real renderer types. The ItemsView child lines already use this same depth pattern.